The dialog service no longer compiles: IWin32Window is ambiguous because the WPF interop and Windows Forms namespaces both define it. The build needs to work again, and dialogs must still open owned by the calling view model's window.

OwnerHandle finds the owner Window for a view model and wraps its handle in the private Win32Owner class. It gets the handle from WindowInteropHelper, which lives in System.Windows.Interop. That namespace also defines an IWin32Window, so the unqualified name clashes with the Windows Forms one and the compiler cannot choose. The wrapper is probably passed to Windows Forms dialogs that take the Forms interface as their owner, so the Forms type is the one I want.

I could add a using alias or drop a namespace import. But dropping System.Windows.Interop would break WindowInteropHelper, and an alias adds one more name to track. Writing System.Windows.Forms.IWin32Window in the two places that use it is the smallest and clearest fix. Behaviour stays the same: a missing or unloaded owner still gives null. I should check where OwnerHandle's result is used to confirm those callers expect the Forms interface. The check is that the project builds and a dialog still opens over its owner window.